Several buttons ask for a scene change with a bare magic number 2, among them next-stage after clearing a stage and restart. Nobody can tell which scene that is. If the build scene order changes, these calls silently load the wrong scene. They should name the main scene explicitly.

In M_EditUIManager, ClickGameClearNextButton bumps M_GameManager.Instance.nowStageIndex and then posts CHANGE_SCENE with the literal 2. ClickRestart posts the same literal. M_InGameUIManager has the same pattern in its next-stage and restart handlers. The 2 means "main scene", but nothing at the call site says so. The project already has an EnumList.ScenceIndex enum with SCENE_INDEX_MAIN, so the cleanest fix is to cast that member to int at each call. I'd rather not change the PostNotification signature or the listener that reads the int param, because that would touch every event consumer.

One caveat needs a look before I commit. I'm assuming SCENE_INDEX_MAIN's underlying value is 2, so behavior stays identical, and I need to check that. The odd spelling "Scence" is part of the existing name and stays as is. I should also check M_InGameUIManager and search for any other CHANGE_SCENE calls with raw numbers, so the enum is used everywhere. A quick test is to play the clear-next and restart flows in both editor and in-game UIs and confirm the main scene loads.